Building a cash registry balance report marks the cash documents it covers as settled straight away, even when the report is never saved. A report that is built and then dropped still leaves those documents flagged, so no later report will ever include them. Documents should be flagged only when the report itself is stored, together with it.

Today `ErpCashRegistryBallance.Create` reads the KP and KW lists through the default session. After it works out the totals, it sets `IsUsedForCashBallance = 1` on each document and calls `Save()`. Those documents belong to the default session, so every `Save()` writes to the database at once, whatever happens to the report built in `session`. If the caller builds the report in a unit of work and then drops it, the flags are already stored. Since the lists only return documents with flag 0, those documents disappear from every later report.

My fix is to fetch each document into the given session with `GetObjectByKey` by `Id` before setting the flag. The flag then rides along with the report and is stored only when that session commits. The lists can still be read through the default session, so the totals code does not change. The calling form must build the report in a `UnitOfWork` and commit it. That way the report, its number and the settled flags are stored together. A test should build a report in a unit of work, drop it, and check with a fresh session that the document's flag is still 0.